When a foreach statement is converted from the SCI tree to the APT tree, its iteration variable has no parent set. Anything that walks up from that variable cannot reach the enclosing foreach statement. The converted variable should report the foreach statement as its parent, so navigation and scope resolution work.

Right now `convertStatement` for `SciForeachStatement` converts the body first, into `aptBody`. It then builds an `AptForeachStatementImpl` from six parts: `scia`, `sciSt`, the declaration produced by `convertDeclaration(304, ...)` for the parameter, a null, the converted expression, and that body. Nothing links the iterator variable back to the new statement. The declaration is created before its container exists, so its parent is left unset. Other code probably relies on the parent chain to find enclosing scopes. After construction, I will fetch `aptSt.getIteratorVariable()` and, when it is non-null, cast it to `AptObjectImpl` and call `setParent(aptSt)`. I will also inline the body conversion into the constructor call, which drops the temporary variable.

Setting the parent after construction is the simplest route, because the constructor needs the declaration as an argument. The null guard covers cases where the parameter fails to convert. I should check whether the constructor already sets parents for the body or the expression, and whether the other loop conversions have the same gap. A test should convert a foreach and assert that the iterator variable's parent is the foreach statement.